After I confirm a choice in the phone menu or the final camera menu by pressing Return, reopening either menu no longer draws its on-screen graphics. The menus should draw every time they are opened, not only the first time in a session.

Right now nextPosCamera and the other camera method share the guard flag c01cb3720db9c0a76c939b1edf1cfa8f7. Each method only adds its draw handler while that flag is false, and sets it to true just before adding it. On Return, the code unsubscribes OnPhoneGraphicsTick or finalCamera from PerFrameDrawing, deactivates the menu and restores the radar. It never resets the flag, though. Once either menu has run, neither one can hook its drawing again. The OnGraphicsTick branch has the same defect with its own flag, c398e58c30fed2f4d1e574770a1860186.

The fix is to clear the matching flag right where each handler is removed, so the flag always tracks whether a handler is attached. I could drop the guard altogether, but it prevents the same handler being subscribed twice, so I'm keeping it. I still need to check the other exit paths, such as Back or cancel, because they probably unsubscribe without clearing the flag too. The comment next to the shared flag should also be updated to say what happens on Return. A test should open a menu, confirm with Return, reopen it, and check that the handler is attached exactly once.